In the system mapping dialog, a user can change a row's Revit system type and click the apply button. The dialog then asks for confirmation. If the user answers No, the service's stored system mappings should stay exactly as they were. Nothing currently guarantees this. A declined confirmation must never quietly rewrite which Revit system a fabrication service maps to.

What matters here is the path through frmSystemMapping where the user edits the grid, clicks the single button, and declines the modal confirmation. The result is kept in MappingServiceSystem.lstSystemMappings. I want to pin down that a No answer leaves that list untouched. My worry is that the grid edit, or the apply handler itself, writes the new value into lstSystemMappings before the answer is checked. If that happens, declining would still keep the change. I still need to read the form's apply handler to confirm the order. If the test fails, the handler needs to check the dialog result before it touches the service.

For the test, I start from a fresh document. I add the "Supply Air" FAB entry, load the Revit system types, and map it to Supply Air through applyMappingToList. Then I show the form and set row 0's mapped cell to the Return Air key. Because the confirmation is modal, the button click blocks. So I start a WinForms timer that sets DialogResult.No on any open modal form, click the button, and stop the timer. The assertion is that lstSystemMappings still holds exactly the one original pair. Using the real form covers the wiring itself, which calling applyMappingToList directly would skip.